The quest rule tests share static game state. Each test boots the game through the quest test helpers, and whatever one test leaves behind can still be present when the next test starts. This includes event scene statics, singletons such as the main menu manager, and the current quest. The outcome then depends on run order and on which tests happen to run together. I want every quest rule test, covering moves, damage, giving up and the quest list, to start from a truly fresh game, so that a failure points at the rule under test and not at leftovers.

Right now each test in QuestRuleTests is a plain xUnit fact. It calls StartedQuest or QuestFlow.ReturningPlayer directly and then pokes at statics like QuestFlow.Quest(), QuestFlow.QuestPlayer() and CSingleton<CMainMenuManager>.Instance. ReturningPlayer tries to reset the world by calling Engine.Reset() and then CEventScene.Clear(), because a fresh game has no event reserved or running. That clear is a hand-picked patch for one static. Every other static the game keeps, from singletons to scene state, still survives from test to test, and adding more Clear calls one by one never ends.

So I want each test body to run inside the project's isolation runner, Isolated.Run, which gives the body a fresh copy of the game's static state. I keep each [Fact] method public with its original name, so test discovery and reports stay the same. Each one becomes a one-line call that hands a private static Body method to the runner. The old method contents move into that Body method without changes. The Body methods have to be static, which they can be, since none of them touches instance fields. QuestJobTests gets the same treatment for its two facts.

With isolation doing the work, the explicit CEventScene.Clear() in ReturningPlayer is no longer needed, so it and its comment come out. That does mean any caller of ReturningPlayer that is not wrapped would lose that reset. I still need to check that every quest test goes through the runner. The UI code may also have leaned on state left over from earlier tests. For example, the post-quest windows in CUIMMPostQuest may have been hidden by an earlier run, when they should start hidden at setup, as the prefab does, with taps arriving as userId 0. That setup has to be right in a fresh world too.

For tests, the existing facts already pin down behaviour. A move goes exactly its power and stops at a monster or at the goal. Damage is attack minus defense, at least one, raised by a critical, halved by a guard, and zero on an evade. Giving up ends the quest with an interrupt, and the quest list refuses locked or unaffordable quests. What has to hold now is that each of these passes on its own, in any order, and in the same run as the job tests.